The per-limb frame stepping in James's animation script is hard to read. Each arm and leg loop stores an integer in a local called `evalNumber` and feeds it into a long one-line expression that builds the child object name for the next material. Nothing about that name says it is the frame the limb is heading toward. Anyone adjusting a pose has to work through the arithmetic first. I want these locals to have a name that states their purpose. Behaviour must not change at all: the same material should be chosen for every current frame and every limb.

Each of the eight loops (left and right arm and leg, in two separate animation branches) reads the name of the current texture on `body.renderer.sharedMaterial.mainTexture`. It takes the last character as a digit d, combines it with a constant, and appends the result to the rest of the name to form `objectPath`. That path is then looked up under `gameObjectAssetPath`, first by the parent's name and then by the last character of the body's name, and its shared material is swapped in. The constants are 8, 1, 8, 1 in the first branch and 2, 7, 2, 7 in the second, and they are stored in a local called `evalNumber`.

Working through the arithmetic shows what that local actually is. With t as the constant, the expression is (d + t − (d − t) / max(|d − t|, 1)) / 2. `Mathf.Abs` and `Mathf.Max` take int overloads here, so the whole thing is integer arithmetic. The inner quotient is therefore just the sign of d − t, or 0 when they are equal. When d is below t the result is (d + t + 1) / 2. When d is above t it is (d + t − 1) / 2. When d equals t it is t. In other words, every pass moves the frame digit about halfway toward t and settles exactly on it: d = t ± 1 both land on t. So t is the frame the limb is animating toward, and `evalNumber` hides that. I'll call it `targetFrame`.

I could go further. I could pull the repeated `int.Parse(textureName.Substring(...))` into a local, or move the whole step into a helper shared by all eight loops. That would help readability, but it changes the shape of the code. Small variations would also have to be reconciled: the left-arm loop in the first branch has an extra pair of parentheses around the divisor, and both left-leg loops have extra parentheses inside `Mathf.Abs`. I'd rather keep this to a pure rename, so it can be checked by eye against the current expression without re-deriving the maths. Restructuring can come as a separate step.

The rename has to be applied consistently. Each loop uses the name in four places: the declaration and three uses inside the expression. Missing one would be a compile error rather than a silent change, which is some comfort. Each local is scoped to its own `foreach` body, so nothing outside these loops refers to it. The numeric values must stay exactly as they are. The same pass is a good chance to tidy similarly vague locals in related scripts: the `ParticleSystem` held in `c` in the main menu's `Start`, and `frameTemp` and `line` in `ProcessVisiblePlane` of the standing motor, which really hold the farthest frame hit on layer 20 and the "Cylinder" transform.

A few edge cases are worth keeping in mind, though none of them changes with this work. The parse reads only one trailing character, so only single-digit frame numbers are handled, and the targets here are all single digits. If the texture's last character is not a digit, `int.Parse` throws as it does now. The child lookups assume the asset hierarchy mirrors the body's parent and name, and a missing child fails at the `FindChild` call in the same way before and after.

A test should pin down that the computed `objectPath` is identical for every current digit from 0 to 9 against each target used (1, 2, 7 and 8). It should confirm that repeated application reaches the target and then stays there. It should also confirm that each limb in each branch still moves toward the same target as before.